Asking CSResourceManager.GetAsset for a name that isn't in a bundle, for example after the bundle has been unloaded, throws a KeyNotFoundException. Callers then have to wrap lookups in try/catch. A missing asset should just come back as null, like other Unity-style lookups. The asset tests should also build the ETC material with the ETC UI shader, which is what that material is meant to use.

Right now AssetInfo's named lookup returns the main asset when that case applies. Otherwise it indexes _assetMap[name] directly, so an unknown name throws from the dictionary. The test after unloading "role/hero" depends on that: it expects KeyNotFoundException from GetAsset("role/hero_tex", "hero_diffuse"). Whatever path CSResourceManager takes to reach AssetInfo there, the exception probably comes from that indexer. I'll guard the lookup with ContainsKey and return null on a miss, keeping the main-asset branch as it is. TryGetValue would do the same job in one lookup. The ternary is just the smaller edit, and either one returns null cleanly. I'm not changing CSResourceManager's own behaviour for bundles it has never loaded. Unload("role/never") still returns -1. I should still check whether any caller catches KeyNotFoundException to detect missing assets, because those callers would now get null instead.

The test should assert Assert.Null for the post-unload lookup instead of Assert.Throws. While I'm in AssetTests I'll also switch the GetETCMat calls from "Custom/Diffuse" to "CustomUI/ImageETC", the shader meant for ETC images with a separate alpha texture. The test must still confirm the shader name, that _AlphaTex is "alphatex_loading_bg", and that a second call returns the same cached material.